When the XBee serial port is opened, stale bytes left on the line from an earlier session or from the device's power-up can be read as if they were replies to the new session. That corrupts the first exchanges. A fresh connection should start clean, with only data that arrives after it opened.

Right now the connect routine sets the port options in a With block, including ReceivedBytesThreshold = 1. It then calls serialPort.Open() and hands the port to MonoSerial.WatchDataReceived. Anything already in the driver's receive buffer when the port opens goes straight to the watcher as received data. I want to call DiscardInBuffer right after Open and before the watch starts, so nothing old can be read as a reply. Doing it after the watcher is attached would race with it. I'm also dropping the ReceivedBytesThreshold setting, since receive notification now goes through MonoSerial.WatchDataReceived rather than the built-in DataReceived event. That should still be confirmed in MonoSerial.

One edge case is that bytes arriving in the short gap between the discard and the watch start are still kept. That is fine, because they belong to the new session. A test should put garbage on a loopback or fake port before connect and check that the first frame the watcher delivers is only what was sent afterwards.